The seismic-ceiling support strength calculation service still names its enum values by their old Japanese identifiers: the calculation type, the major and minor section axes, and the combined normal-and-seismic allowable stress term. The support enums now use English member names, so this service no longer builds against them. It needs to use the new names, like the hanger support service, while keeping the same behaviour. It should still report its calculation type, check bending about both axes, and always use the combined normal-and-seismic term for the vertical member.

Right now the service returns `SupportStrengthCalculationTypeEnum.耐震天井吊り支持部材` from `CalculationType`. When it builds the vertical member bending stress, it takes section moduli about `SupportPartSectionDirectionEnum.主軸方向` and `弱軸方向`. For the vertical member's allowable stresses it fixes the term to `AllowableStressTermEnum.常時および地震時`, as a const, whatever the seismic coefficient is. The enums have moved to English member names, and the hanger service already returns `HangerSupport`. This file is left pointing at identifiers that are probably no longer there. I change the references to `SeismicCeilingSupport`, `X`/`Y` and `ShortTerm`.

`SupportOperationTargetTypeEnum` adds aliases under the names other parts use, so I could try the same thing here. I would rather move the call sites to one spelling. Aliases in several enums would leave two names for the same value, and I don't know yet whether the other enums kept any. The mapping has to stay exact. `sectionModulusX` must still be the major axis and `sectionModulusY` the minor axis, because `VerticalMemberBendingStressValueObject` takes the larger stress from the pair. I still need to check that `ShortTerm` is the same value the old combined normal-and-seismic member had. The comment describes that term, and the repository lookup in `GetAllowableBendingStressForStrengthCalculation` depends on it. An enum member is still a compile-time constant, so the const declaration works.

Other code probably has to move too. The service should line up with the shared per-support-type interface. That interface's `EvaluateMemberStrengthDecisionsForColoring` returns a tuple named `HorizontalMemberDecision` and `VerticalMemberDecision`, so this service's signature needs a look. Tests should pin three things. `CalculationType` is `SeismicCeilingSupport`. The bending check uses both X and Y moduli and takes the larger stress. The allowable stress lookup uses the short-term term even when a small seismic coefficient is passed.